Only the database code checker has test coverage today; nothing exercises the terminology validator on a real document. I want a test that loads the sample clinical document, runs validation against a small SQLite database containing one known SNOMED code, and confirms each code in the document-type group is reported in order, one found and one not found. That guards against regressions where codes are skipped or misclassified.

The existing DbCodeCheckerTests build a temporary SQLite database from the schema.sql copied next to the test assembly and check lookups like GetCodeSystemVersions. They never drive TerminologyValidator.ValidateTerminology over an XmlDocument, so a bug in how the validator walks the document or maps checker answers to statuses would go unnoticed. I'll add a separate TerminologyValidatorTests class in the same file. It creates a temp database the same way, appending one INSERT into tbl_conceptqry for 22298006 in code system 2.16.840.1.113883.6.96 with empty version and reference set. Then it wraps that in a DbCodeChecker over SqlCeHelper and hands it to the validator, just as production probably wires it, instead of using a fake checker. That way the real SQL lookup path is exercised too.

The document comes from a sample.xml beside the assembly. It probably needs a look to confirm it holds exactly 22298006 and 12345 in the document-type group, and that it is copied to output. The assertion projects each result to "Code:Status" and compares the whole array, so it pins down order and count as well as status. An extra code or a swapped order fails, and so does a missing code. I need System.Linq for the Select.